Email, phone and URL widgets on forms have no test coverage. Clicking an email address should open a mailto link. Clicking a phone number should dial it and pass along the product identification. Clicking a URL should open it as a web address, adding "http://" when no scheme is given. A file-scheme URL must not be opened at all. These behaviours need a regression test so they don't quietly break.

The widget classes already exist, and the test class already has the plumbing I need: `show`, `widget<T>`, `clickLabel`, `pump`, and the `opened` and `dialled` capture files. So this is purely a test addition. To get the right widgets on the User form, I point three existing attributes at the email, phone and URL widget classes by updating `[FormViewWidget].[WidgetClass]` directly. Those attributes are FirstName, LastName and Comment. Adding new attributes would mean schema work just for a test, and reusing string fields is enough. Then I write suitable values on the current user, save, show the form and click each label.

The URL case carries the interesting edge cases. First I set the widget's `StringValue` to a file-scheme URL and click. Then I restore the bare "127.0.0.1/start?x=1" value and click again. The assertion on the opened file should list exactly two lines, the mailto address and the http-prefixed URL. That pins down both that a missing scheme gets "http://" and that the file URL is never handed to the opener. The dialled file should contain the number, a tab and `Product.Identification`. Opening probably happens asynchronously, so I pump until the opened file contains "http" before asserting. Otherwise the test could race and read a partial file.